The employee export downloads (full data, contact, and AnyDesk text files) work even for a visitor who is not signed in, unlike the rest of the app, which sends people to the login page. The files also mangle any characters outside plain ASCII, such as accented or Urdu letters, which come out as question marks. An employee code that is not a number returns an empty, successful-looking response. The exports should send signed-out visitors to the login page and keep every character intact. A malformed code should get a clear Bad Request error.

Right now ExportData, ExportContact and ExportAnydesk are declared to return FileResult and do no session check. Each converts EmployeeCode with Convert.ToDecimal, builds the text through the matching GetFull/GetEmpContact/GetEmpAnyDesk details helper, and encodes it with Encoding.ASCII. That encoding is why non-ASCII characters come out as question marks. When anything throws, the empty catch falls through to return null. For a non-numeric code like "abc" the client then gets an empty body with no Content-Disposition, which is indistinguishable from success.

A redirect and a status code are not FileResults, so the return type of all three has to widen to ActionResult. At the top of each action I'll return RedirectToAction("Login", "Accounts") when UtilityClass.getSession() is null. That probably matches how other actions in this controller gate access. I could reach for an authorization attribute instead, but I'd rather follow whatever this project already does, and it still needs a look to confirm. The null return becomes new HttpStatusCodeResult(HttpStatusCode.BadRequest), which means adding the System.Net using. Encoding.ASCII becomes Encoding.UTF8. GetBytes emits no byte-order mark, so ASCII-only content keeps its exact bytes.

Some edge cases matter. The catch is broad, so any exception from the detail helpers, not only a bad conversion, will now surface as 400. That is acceptable for now, but worth knowing. An unknown but numeric code such as 99 does not throw. It still yields an empty file named NA_NA_99.txt, and I'm leaving that behaviour alone. The session check runs before parsing, so a signed-out request with a bad code redirects rather than returning 400. The file name is still built from the employee and company names, and how non-ASCII names fare in the Content-Disposition header probably deserves a check.

The tests need updating. Each export test should first hit the path anonymously and assert it lands on /Accounts/Login. It then repeats the request with a signed-in client and checks the file name and field contents. The unknown/bad-code test must use a signed-in client. It should assert that the unknown code still produces NA_NA_99.txt with an empty body, and that "abc" gives no Content-Disposition and a BadRequest status.